When a player logs out in the middle of a quiz, the quiz is hidden but the question on screen is not kept as open. After logging back in, that unanswered question should come back, and the quiz should still run through all its remaining targets.

Today QuizManager.OnDisable only logs a message and sets quizStatus to DISABLED. Logging out through the hamburger menu, the profile menu and the leave-to-start confirmation hides the quiz object. That disables it, but the question the player was looking at is never put back. The quiz already has leftBeforeSolvingQuestion for the case of leaving with a question unanswered. The simplest fix is to call it from OnDisable when quizStatus is still ONGOING, before the status is set to DISABLED. Hooking into each logout path separately would miss any other path that hides the quiz. Checking for ONGOING first probably keeps a finished or already-disabled quiz from re-queuing anything.

This relies on the logout toggle really running OnDisable and OnEnable on the hidden object and its active children, so I also want a component test that pins that down for the toggler. In the quiz test I answer one question, log out, and check that the status is DISABLED. Then I log back in as Anna, re-enter quiz mode, and assert that the same QuestionText is back. After answering the rest, I expect 16 answerTarget objects to be active.